In the shopping cart view model, AddItem stores the first slot number's Value in a local named as if it were a quantity, and its comment says the same. The value is really a slot number, so the name misleads readers. Rename so the code says what it passes.

AddItem in ShoppingCartViewModel starts a local at 0. If item.SlotNumbers has any entries, it sets the local to the Value of the first one. It then passes that local, with the product and scanned barcode, to shoppingCartService.AddItem and calls UpdateCart. The local is named qty and the comment calls it a quantity, but the value comes from SlotNumbers. Anyone reading this would assume a count is being passed, which is wrong and could lead to a bad "fix" later. I'll rename the local to slotNum and reword the comment to say "slot number".

This is a naming change only. The logic stays the same, including the default of 0 when there are no slots. The third parameter of shoppingCartService.AddItem probably has the same misleading name, so I should check its declaration. No other file needs to change, and existing tests should pass unchanged.